When the marketplace publishes a replies list, it exports the list as a binary package, and a document inside a reply's envelope or receipt loses its own data on the way. Its file id, name, description, type, size, upload time, confidentiality, state and file reference do not survive the trip. A document read back from a stored replies-list package should carry the same stored fields it had when it was written, so that the host can locate and present each reply's files.

Today the Document entity builds itself from a data record, reading columns such as DocClassificationUI, but it adds nothing of its own to the binary form. Any binary package holding a Document therefore keeps only what the base class writes. Envelope and FenlalioReceipt are gaining entity-list serialization of their Documents, so Document has to write its own fields too. Otherwise those lists deserialize into empty shells. I override SerializeFields and DeserializeFieldsFromBinary and use the shared WriteNullableString and ReadNullableString helpers, which write a presence flag and then the text. The nullable IsConfidential and FileRefId get the same treatment: a HasValue boolean, then the value. UploadedDateTime goes through ToBinary and FromBinary so the DateTime kind is preserved. State is written as an int and read back as DocumentStateEnum. The base call comes last on both sides, which matches the other entities.

The read order must mirror the write order exactly, field for field. Any drift corrupts every entity after it in the stream, because ReadEntityList also consumes framing around each item. DocClassificationUI is left out of the binary form; that is fine as long as the package only needs stored fields. A test should store a replies-list package whose envelope documents have FileId and Name set, read it back, and check that each reply's envelope carries both documents with their ids and names intact. A null string and an unset nullable field should come back as null rather than empty or zero.